On Linux under Mono, asking the program to open a file or folder does nothing. Opening a document, showing a folder in the file manager, or opening the user manual silently fails. These actions should hand the path to the desktop's default opener on Linux and keep working as today on Windows.

Right now the explorer helper returns whether System.Diagnostics.Process.Start(ptExpl) returned something, and ProcessStart calls Process.Start(pt).WaitForExit(1000) inside a Try that swallows failures. Both rely on shell execute. Mono's shell execute opens no document or folder on Linux, so the user gets nothing and no error. I want one shared function that calls Process.Start(pt) unchanged when Environment.OSVersion.Platform is not Unix. On Unix it runs xdg-open with the path as its argument. The path can contain spaces, so I wrap it in quotes unless it already starts with one. Some callers already quote paths that contain a space, probably because plain Process.Start needs that.

Putting this in one function, and not patching each call site, means every caller can switch to it. The user-manual code in frmMain calls Process.Start directly for the doc, docx and pdf files, and it needs the same switch. A test should put a recording xdg-open script first on PATH and check which path it receives.